After the radar is disconnected, the targets from the closed link remain. They stay in the polar view and the target grid, and the alarm can keep sounding with no live connection. Disconnecting should empty the view and the grid and recompute the alarm without those targets, even if frames were still queued. The tests should also check this behaviour. The test that relies on raw frames must keep passing now that raw frames reach the raw-data panel only while that panel is shown.

The disconnect path nulls serialPort and resets the status captions. It leaves the Target entries in polar.Targets untouched, so their numbers and tracks survive, and the grid still lists them. isAlarming probably stays set because nothing recomputes it. In the disconnect code I plan to zero each target's Number and clear its track. Then I will BeginInvoke UpdateTarget with an empty FrameContent array. Posting through BeginInvoke, rather than clearing the grid directly, queues the empty update after any frames already queued, so a late frame cannot bring targets back. The alarm is then recomputed by the same path that sets it. I still need to check that UpdateTarget with no frames really empties gridView9 and resets isAlarming.

The test connects, adds zone 1 so that the simulated targets fall inside it, and waits for three rows with isAlarming true. It then disconnects and waits for zero rows with isAlarming false. Finally, on the UI thread, it checks that every polar target has Number 0. Separately, raw frames now go to the raw-data panel only while dockPanel_OriginalData is visible. The existing raw-frame test therefore has to connect in 专业模式, which shows that panel. To do that, Zones.Connect will take a permission level that defaults to 普通模式.